When a port's configuration answer is processed a second time, for example when the same LC_CONFIGX reply arrives again, parameters already in the port's list do not get their own values. Each one takes whatever value was decoded last, so brightness, dimm and other settings get mixed up and the wrong numbers appear in the monitor and its debug output. The stored value bytes are not refreshed either. A repeated or updated answer should leave every parameter with the value from its own bytes, exactly as on the first read. This matters because users re-read ports and expect the displayed settings to be correct.

ProcessParameter walks the parameter pairs of an LC_CONFIGX message and looks each parameter number up in _pli.PortParameterList. When the number is new, it works out the value width (one byte below 0x40, two from 0x40 to 0x7E, three from 0x7F upward), stops if the value would run past the end, stores the bytes in pp.values, builds the little-endian value in j, and adds the item to the list. When the parameter already exists, the else branch only does pp.Value = j. Nothing there reads the message bytes or moves i forward. So j still holds the value decoded for an earlier parameter, and the existing item gets a value that is not its own.

That branch also breaks parsing as a whole. Because i does not move past the value bytes, the next loop pass reads the first value byte as if it were the next parameter number. On a repeated answer the walk goes out of step after the first known parameter. The comment above j even describes the carry-over as the behaviour, so it needs to go.

The cleanest fix is to make decoding the same for both cases. I compute valueBytes and do the bounds check before the lookup result matters. If pp is null, I create it, set its Enum and add it to the list. Then, for every parameter, I read its bytes into pp.values, advance i, build j, and set pp.Value. A narrower fix that only copies the decode into the else branch would leave two copies of the width and endianness logic to keep in step, so I am not doing that. One side effect: the 0x81 case that sets _pli.Enum from values[0] now runs on re-reads too. That seems right, because the port type is refreshed from the latest answer. Since the new item is added before its bytes are read, a truncated value must still break out before the add. Putting the bounds check ahead of the creation keeps the promise that no partial parameter is added and that EndOfList stays false.

Other edge cases stay the same: 0xFF is still caught earlier as the end marker, and k is still the bound derived from the length byte. The debug output after the decode now prints the refreshed values for existing parameters as well. I should still check that no caller depends on a re-processed answer leaving existing values alone. Given how the old code garbled them, that is unlikely.

The test should take a light port that has already been filled from an answer (parameters 02, 01, 04, 03 with values 0, 255, 8, 8). It then feeds the same message through ProcessParameter again and asserts the list reads "02=0 01=255 04=8 03=8" unchanged, in the same order, with no duplicate entries. Under the old code this would produce carried-over values and a misaligned walk. It would also be worth a case where a known parameter receives a different value, and a truncated multi-byte value that must not add an item.